The existence check for a budget unit (unidade orçamentária) is wrong. It queries the accounting procedure and always injects the current instance's CNPJ, year, organ and unit values. Callers want to ask "does a unit with these keys exist?" without building an instance, and they want the answer to come from the unit-specific check.

Right now `Existe` is an instance method. It reuses `this.acessoDados` or creates a new `clsAcessoDados`. It always adds `@nu_cnpj`, `@dt_ano`, `@cd_orgao` and `@cd_unidorcamentaria` from the object's fields, then adds whatever is in the `keys` hashtable. Last, it calls `dbo.pd_Contabilidade_Existe`. That looks copied from the accounting class. Callers who pass those same keys in the hashtable would probably add duplicate parameter names, and the procedure answers the wrong question for this entity.

I'll make the method static and build parameters only from `keys`. It will call `dbo.pc_Unid_orcamentaria_Existe` and keep the bit `ReturnValue` comparison to "1". Since it is static, it can no longer join an existing `acessoDados` transaction. It always uses a fresh connection, which is acceptable for a read-only lookup. Every call site using `obj.Existe(...)` must switch to the class-qualified call. The stored procedure needs a check too, to confirm it exists with matching parameter names. A test should cover a present key set returning true, an absent one returning false, and no duplicate-parameter error.